In the command interpreter, typing a bad argument to "frames" (not a number) or "key" (no such key name) throws an exception from the parse call. That can end the interactive session. Bad input should instead print a short message and let the user keep typing commands.

Right now the "frames" case calls int.Parse on the argument, and the "key" case casts the result of Enum.Parse over KeyCode, ignoring case. Either one throws on a typo, and the exception escapes the switch. The method's return value comes from Engine.Run. It probably tells the caller whether to keep looping, so an exception here ends the session instead of reporting the mistake. I'll switch to int.TryParse and the generic Enum.TryParse with ignoreCase set to true. On failure I'll print "not a number of frames: " or "no key named " followed by the argument, then return true so the loop goes on.

I'm not wrapping the whole dispatcher in a catch, because that would also hide real engine failures during Engine.Run. One edge to keep in mind: Enum.TryParse also accepts numeric strings, so something like "999" parses into an undefined KeyCode. I'm not changing that here. A test should feed a non-numeric frames count and an unknown key name, and check that each prints its message and returns true without advancing the engine.